When an operation id in the list maps to no group in the user's group-to-operation dictionary, it still lands in the result under group key 0. That mixes unrelated ids into a bogus group 0. Ids with no owning group should be left out of the result.

Right now, for each id in opIdList, I filter cmUserInfo.GroupOpIdDict.Keys down to those whose value equals the id, take FirstOrDefault, then ToString and int.Parse it into groupId. When nothing matches, FirstOrDefault gives the key type's default, which parses as 0. So the first unmatched id gets added to matches under key 0. Any later unmatched id is then dropped by the ContainsKey check, exactly as happens to duplicate ids sharing a real group. The existing comment even describes this behaviour.

The smallest fix is a guard at the top of the ForEach lambda. It checks with Any whether some key maps to x, and returns early if none does. A return inside the lambda just skips that element. I'm keeping the guard separate, rather than reworking the FirstOrDefault-to-int.Parse chain, so the parse stays as it is. I'm also keeping the first-one-wins rule for ids that share a group, and updating the comment to match.

One edge case: a real group whose key is 0 still works, because Any finds it before the parse runs.

Tests should pin down three things. An unmatched id produces no entry. A genuine group 0 is still recorded. With shared groups, the first id in the list still wins.